When the driver comparison builds its result rows, the manufacturer and driver-provider checks record "equal" as a bare 1 and "different" as a bare 0. Date and version checks use the opposite convention, where 0 means equal. This mix of unexplained numbers in the same expressions is easy to misread and invert. I want the manufacturer and provider checks to state their meaning by name, so a reader can tell at a glance what "equal" looks like for each test. Rows, joined target/reference text and the BothSame/BothDiff classification must stay exactly as they are today.

Two places compute a manufacturer comparison and a driver-provider comparison: the shorter row-building code near the top and the longer loop over external records. In the loop, each value is a ternary on string.Compare with OrdinalIgnoreCase that gives 1 when the strings match and 0 when they don't. Later code tests those ints with == 1 or .Equals(1). The result decides whether COL_MANUFACTURER and COL_DRIVER_PROVIDER hold the target value alone or CompareResult.JoinTargetAndReference of target and base. It also feeds the BothSame check. That check mixes manufacturerComparison.Equals(1) with driverDateComparison == 0, where 0 means equal because TRSrv.CompareDate and TRSrv.CompareVersion return compare-style results. An existing comment already warns that each test has its own convention, which shows how easy it is to slip.

I plan to replace the literals for the manufacturer and provider checks with named int values, SAME for 1 and DIFF for 0, in both the producers and the consumers. I first need to confirm these names are visible in this class. If they aren't, I'll declare them as int constants with exactly those values. SAME must be an int, not an enum or some other type. Otherwise the manufacturerComparison.Equals(SAME) calls would box to a different type and quietly return false, and no row would ever be classed BothSame. With int constants equal to 1 and 0, every comparison produces the same result it does today.

The code suggests another option: change the manufacturer and provider checks to use 0 for equal, matching date and version. I'm not doing that. It would mean flipping every ternary and every test together. Missing a single site would silently swap the target-only and joined outputs. It would also change meaning without any readability gain over a name. Giving the 1/0 pair a name is a rename with no change in behaviour. I'm leaving the date and version tests as == 0, because that 0 comes from the compare functions' own contract rather than from a convention local to this code.

Edge cases stay as they are. Null or empty manufacturer strings still go through string.Compare as before. Case differences still count as equal. The compareBothDriverDateExist logic and the rest of the date handling are untouched. I should search the file for any other == 1, == 0 or .Equals(1) applied to manufacturerComparison or driverProviderComparison, so no reader keeps using the old literal beside the new name. A mix of both would be worse than the current state.

A test should lock in behaviour rather than names. Manufacturers that differ only in case give the target value alone in COL_MANUFACTURER. Different providers give the joined target/reference text in COL_DRIVER_PROVIDER. CompareResultType.BothSame is set only when manufacturer, provider, date and version all match. If any one of them differs, the type must not be BothSame.